The positions form's settings pane labels the two default cover destination editors using MajorMarkets members (Usa, UsaUsdt) that no longer fit the market set the terminal now uses. Both labels should name the markets by their current names, USMARKET and USUSDT, matching the cover positions panel.

Right now the two string editors for DefaultUSCoverDestination and DefaultUSUSDTCoverDestination build their labels from DisplayNameHelper.GetEnumValueDisplayName applied to MajorMarkets.Usa and MajorMarkets.UsaUsdt. The rest of the client is moving to USMARKET, USMID and USUSDT. The cover positions panel already registers its default destinations under USMARKET and USUSDT, and the user list defaults to USMARKET. These old member names probably no longer exist, so this file won't compile. Even if they did, the labels would not match the markets the saved destinations are applied to.

The fix is to point each label at the enum member whose setting it edits. I'll keep the translated format string, the settings bindings and the final false argument as they are, so only the market name in the label changes. I still need to check that the display-name attributes on USMARKET and USUSDT read well in "Default {0} market cover destination". A test should confirm that each editor's label names the same market the cover panel uses for that setting.